CarPolice, like several other car scripts, is full of redundant casts. Examples are `(Vector3)` on a position that is already a Vector3, `(float)3` for wait times, and `(UnityEngine.Object)` on a GameObject passed to Destroy. They make simple code harder to read. The goal is the same behaviour with cleaner, idiomatic C#.

In CarPolice the LookAt call casts `target.transform.position` to Vector3, which it already is. Both collision branches wait with `new WaitForSeconds((float)3)` and then call `UnityEngine.Object.Destroy((UnityEngine.Object)explosion)`. None of these casts change anything. The int literal 3 converts implicitly to float. `explosion` is passed to Destroy and earlier has SetActive called on it, so it is probably a GameObject, which already derives from UnityEngine.Object. I only drop the casts and keep the same calls, the three-second delay and the order in both branches, so runtime behaviour is identical.

The same cleanup runs through the sibling scripts. There, `(UnityEngine.Object)` casts in boolean checks give way to Unity's implicit bool conversion, and pre-declared out variables become inline `out` declarations. For CarPolice there is no logic to test. The check is that it still compiles, and that colliding with the player or with the other tagged object still shows the explosion and destroys it after three seconds.